Shots currently register against the player's whole root object. That root also carries the body collider used to touch capsules, flags, siege weapons and dropped weapons, and the time-travel zone. Hits should land only on the character model itself, not on pickup volumes or the time-travel zone, while those triggers keep working. The local player, which doesn't keep its model, should stop catching shots on its own body. This matters so that hit detection matches what players see.

Right now `Player()` puts the root "Player" object on `PlayerLayer`. Whatever collider the body has therefore sits on the layer that shots probably test against. So does the "TimeTraveller" child, which has a `SphereCollider` and inherits nothing special. Both of these are meant as trigger volumes. The body collider exists to meet capsules, flags, siege weapons and dropped weapons, not to stand in for the character's silhouette. The time-travel sphere is a zone around the player, so hits against either are wrong.

My plan is to move the root and the traveller onto layer 2, which is Unity's built-in Ignore Raycast layer. Raycasts skip it, but trigger contacts still happen. The hitbox then moves to the model. In the per-character model builder I tag the model "Player", put it on `PlayerLayer`, and give it a `CapsuleCollider` centred at 0.9 with height 1.8 and radius 0.3. That roughly wraps the figure. Because the local player drops its model, its own shots can no longer hit itself. I'd rather do this than add layer masks or self-exclusion checks in the shooting code, because the split belongs to the prefab.

Other code probably needs a look. Anything that finds a `NetworkPlayer` from a hit collider now gets the model rather than the root, so those lookups should walk up through the parent. Anything that filters on the "Player" tag for triggers should still match the root, but anything that filters on `PlayerLayer` for triggers no longer will. I'll leave a comment explaining why the root uses layer 2.

Tests should check three things. A ray hits a remote player's model and resolves to that player. A ray passes through pickup and time-travel volumes. Walking into a capsule or flag still fires the trigger.